The switch that maps each MQTT topic type to its topic string is cluttered. Many of its return statements end in a doubled semicolon, written as "; ;" or ";;", and some of those also leave trailing spaces. This does not change behaviour: the extra semicolon is an unreachable empty statement. It does produce compiler or analyser noise and makes the method look careless. I want these returns cleaned up so that each case ends in a single semicolon with no trailing whitespace. Every topic string must come out exactly as it does now.

Today the topic-resolution method switches on MqttTopicType and returns string.Format of a topic template. The HubToClient and ClientToHub cases pass hubId, and so do the gateway cases shown. The HubToDevice and DeviceToHub cases call string.Format with the template alone. Roughly half of these returns end with a stray second semicolon, sometimes preceded or followed by a space. Because each one follows a return, the empty statement can never run. C# accepts it, but tooling commonly reports it as unreachable or redundant code, and it adds noise to reviews.

The cause is probably a careless copy-paste: a line with a doubled semicolon was duplicated into its neighbours. That would explain why the pattern is inconsistent. Some cases, such as ClientToHub_EventRequest, ClientToHub_IrMessageRequest and HubToClient_EventInfo, are already clean, and the others are not.

The fix is purely lexical. I drop the extra semicolon and any trailing whitespace on each affected return. I leave the expressions themselves untouched. It is tempting to go further while I'm here. The argument-less string.Format calls for the HubToDevice and DeviceToHub templates could return the constant directly, and the repeated cases could collapse into a lookup table. I choose not to do either. The comment above HubToDevice_DeviceCommand explains that these calls work only because those templates contain no slot. Rewriting them would change how the method reacts if someone later edits a template, and that is a separate decision from tidying punctuation. Keeping this change whitespace-and-semicolon only keeps it trivially reviewable and makes behavioural equivalence obvious.

There are no runtime edge cases, because no reachable code changes. The thing I have to be careful about is not deleting the real terminating semicolon or touching a format argument while editing many near-identical lines. I check each of the listed cases: DevicePointInfoFeedback, DeviceRegistrationReply, DeviceCommand, DeviceRegistrationReq, HubInfoRequest, GestureEventRequest, GestureEventInfo, IrMessageInfo, and the six HubToDevice/DeviceToHub entries. Each should still return string.Format with the same template and the same hubId argument, or with none.

No other files change alongside this one. The same doubled-semicolon pattern may exist elsewhere in the project, so a search for "; ;" and ";;" is worth doing to keep the cleanup consistent. I don't assume where those occurrences are. The switch cases beyond the ones I edit, including the gateway topics, need no change here.

A test should pin down that every MqttTopicType value still maps to the same string for a representative hubId. For the hub-scoped topics, that means asserting the hubId appears where the template places it. For the device-scoped topics, it means asserting the result equals the template constant. Such a table-driven test guards this cleanup. It also guards any later attempt to replace the string.Format calls, which is where a real behavioural regression, such as a FormatException from a template gaining a slot, would actually show up.